The Illinois form screen (IL_UI_340) cannot print. Several of its amount boxes are filled with the placeholder "X" on purpose, and the print step tries to format every amount as a number. Printing then fails on those boxes. The total line is also computed with a strict parse that breaks if either source box is blank or not numeric. On a fresh company the output folder may not exist yet, so the PDF cannot be saved. Printing should produce the PDF: placeholder or blank amount lines are left empty on the page, and real amounts still print with two decimals.

When the form loads, it sets TextBox12, TextBox13 and TextBox14 to "X", and probably TextBox11 as well, since it sits just above them in the same group. It then fills TextBox15 with FormatNumber of Decimal.Parse(TextBox9.Text) plus Decimal.Parse(TextBox10.Text). At print time the code builds a rectangle for each of TextBox9 through TextBox14 and calls C1PdfDocument1.DrawString with FormatNumber(text, 2), then strips the commas. FormatNumber on "X" throws, so the print aborts at the first placeholder box. Decimal.Parse has the same problem with an empty or non-numeric source.

There are two ways to handle the placeholders. One is to stop writing "X" and write "0.00" instead, which is how AZ_UC018 is being changed to handle its own blank boxes. But "X" looks like a deliberate marker on this form's screen, so I don't want to change what the user sees. I also don't want zeros printed on lines that are meant to stay empty. The other way is to guard each draw. The sibling forms guard with Text.Length > 0, but that test passes for "X". So I use IsNumeric on each of TextBox9 through TextBox14. A numeric amount still prints as before, and a placeholder or blank line simply draws nothing. I guard TextBox9 and TextBox10 too, because they are user-editable inputs and can end up blank as well.

For the total in TextBox15, I replace Decimal.Parse with ToDecimal. I still need to confirm that ToDecimal treats empty or non-numeric text as zero rather than throwing; if it does, the sum stays correct when both inputs are numbers and no longer throws when one is blank. I leave the TextBox15 draw on the page as it is. After this conversion it should always hold a formatted number, but I'll check that nothing else can overwrite it with text later.

The save path is g_strDatabasePath plus g_strMyCompanyID plus "\generated_PDF\QFile_Download_flat_file", with il-40.pdf inside it. Nothing creates that folder, so a company that has never generated a PDF fails when the file is saved. I add a Directory.Exists check with CreateDirectory just after strPathCheck is built, before any drawing starts. This matches the guard being added to the AZ_UC018 save path. CreateDirectory also builds any missing parent folders, so a missing generated_PDF level is covered too.

Edge cases follow from how IsNumeric behaves. It accepts values such as "1,234.50" and currency-formatted text, so amounts already formatted with commas still print, and the Replace(",", "") keeps the output unchanged. Whitespace-only text fails IsNumeric and is skipped. Negative values pass and print with their sign, which is the same as before. Below TextBox15, dblAdd starts at zero and its value after the call is shown as the total in TextBox16; I need to check that the same call does not also parse the "X" boxes.

A test should open the form with a sample company and print. It should assert that no exception occurs, that il-40.pdf is written even when the QFile_Download_flat_file folder did not exist beforehand, and that TextBox15 shows the two-decimal sum of TextBox9 and TextBox10. It should also check that the printed text contains the TextBox9 and TextBox10 amounts and does not contain a formatted value for the "X" lines. One more case is worth pinning: a blank TextBox10 should still give a TextBox15 equal to TextBox9.